The import form's controls still carry designer default or unclear names such as progressBar1, txtLeftOF, txtRightOF, txtLineLeftOF and txtLineRightOF. In the import code nobody can tell which box holds the current document number, which holds the document total, and which hold the line position and line total. This makes the import loops hard to read and easy to get wrong when someone edits them. Every piece of code that drives the form's progress display should use names that say what each control shows. Behaviour must stay exactly the same.

The customer and supplier import passes both update a set of form controls as they work. The customer document total goes into txtRightOF. The current document index plus one goes into txtLeftOF. Inside each document's line loop, txtLineRightOF gets the row count for that document and txtLineLeftOF gets the running line counter. progressBar1 starts at 0 with Maximum set to dtMain.Rows.Count, and each detail line advances it by one. The names "LeftOF" and "RightOF" only make sense if you look at the form layout, where they sit on either side of an "of" label. In code they tell you nothing.

I'm renaming them by role. The left "of" box becomes txtDocumentNo, the right one txtDocumentCount, the line pair becomes txtLineNo and txtLineCount, and progressBar1 becomes progressBar. Adding comments next to the old names would be the cheaper option, but every assignment site would still read badly, so I'd rather rename. The designer fields are declared in the form's partial class, so the declarations, the designer initialization and every use have to move together or the build breaks. Several import-routine files use these same controls, and all of them need the same renames. The form class has other default-looking names too, like gridControl1, menuStrip1, toolStrip1 and fiLogFile, and I'll tidy those in the same pass.

Behaviour has to stay the same. In the customer pass, the bar only advances while Value + 1 <= Maximum, and otherwise the code calls ConvertDataRowToDataTable. In the supplier pass, the bar increments with no guard at all. I'm keeping that difference exactly as it is, because this work is naming only. Text formatting, the order of assignments and the Application.DoEvents calls also stay untouched.

There is little logic here to test. The main check is that the project compiles with no leftover references to the old names, including any event handlers or designer-generated code that mention them. After that, a manual import run should show the document number and total, the line number and total, and the progress bar all updating exactly as before.